The test project has two copies of the code that finds a free loopback port for local test servers. One is in the Auth0 login tests and the other is in the sheet download tests. Keep a single shared way to get such a port, so both fixtures behave the same and later tests can reuse it.

Right now Auth0LoginTests.LocalServer has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint it gets, stops the listener and returns the port. The SheetDownloadTests constructor does the same thing inline before it builds its 127.0.0.1 root for the HttpListener. I want one internal static helper in the test namespace, named Loopback with a FreePort method, and both places should call it. A shared base class or fixture would tie together two tests that have nothing else in common, so I'm not doing that.

The probe still stops before the server binds, so the small race where another process grabs the port is the same as before. I'm not trying to fix it here. The sheet tests should lose the System.Net.Sockets using. System.Net is probably still needed for HttpListener. Auth0LoginTests may no longer need its socket usings, and I should check that. No new test is needed. Both existing suites should still start their servers and pass.